When an Enemy13 is reused or reinitialised after a previous life, its CharacterController can keep whatever height, radius or center it was left with. That gives the enemy the wrong collision shape. Every initialisation should start from the controller's original prefab dimensions.

The init routine that Awake calls through InitFunc sets the tag and layer, fetches the CharacterController, enables it and resets the idle and run timers. It never touches the controller's dimensions. If other code in this class changes height, radius or center (probably during a death or special state) and the object is then re-initialised, the old shape carries over. Whether that happens, and where, still needs a look.

I want to capture the authored height, radius and center on the first initialisation, which comes from Awake before anything can change them, and restore them on every later one. Hardcoding numbers would break whenever the prefab is tuned, so reading the values from the component keeps the prefab as the single source of truth. A flag tells the first capture apart from later restores. The restore has to happen before `controller.enabled = true` so the controller is enabled with the right shape. A test should modify the controller's size, run initialisation again, and check that all three values match the prefab's.